Several local variables in DecorationLayer have cryptic names. One is `ig`, which holds the check image on each decoration icon. Another is `rrPre`, which holds the instantiated Retaus popup. Similar throwaway names appear in the other gameplay scripts. Readers have to trace each assignment to learn what a variable holds. Rename these locals so they describe their contents, and leave behaviour exactly as it is.

In DecorationLayer, the loop that builds decoration icons finds the "check" child of each instantiated icon and keeps its RawImage in `ig`. It then loads the texture from "decorations/icon/" plus name plus "/" plus name and i. Further down, when `isEnddShowRetaus` is set and the "isGotoRetaus" pref is not 1, the code instantiates "UI/reteusPrefab" into `rrPre`, parents it under the Canvas-tagged object, and reads its RetausManager. Neither name says what the variable holds. I'll rename them to `checkImage` and `retausPopup`. These names describe the object, not just its type, in the same way as the renames going into MixJuice, ChooseFlavor, Blend and CutFruit.

This is purely local renaming, so every use inside each scope has to change along with the declaration. The resource paths, `icon.name`, the Find("check") lookup and the showEnd callback all stay untouched. I'll also check that the new names don't shadow a field or another local in the same method. If one did, the code would either fail to compile or quietly bind to the wrong thing. No behaviour changes, so the checks are a clean compile and a quick manual run. In that run, the icons should still show their textures and the Retaus popup should still appear under the same conditions.